The ToString override on this project item throws whenever File.Properties is null. That happens when the file was built through its constructors. Calling ToString, for example in logging or in a debugger view, should never crash. With no properties, it should still describe the item and simply list no properties.

Right now ToString joins File.Path, IsIndirectReference, Version and SpecifiedTargetFrameworks with a rendering of File.Properties. That rendering calls Select on Properties, so a null collection throws. The comment above the method already admits this and says it happens when the file came from the constructors. A diagnostic method like ToString should not fail that way. It probably runs in logging or debugging, where an exception hides the very thing someone is trying to look at.

The narrowest fix is a null check inline: when Properties is null, print an empty string after "Properties=". I considered making the constructors always set an empty collection. That would change how the object behaves for other callers that may tell null apart from empty, and it is more than this needs. The comment should then say that no properties are shown instead of saying it throws. A test should build the item with null Properties and check that ToString returns the normal prefix ending in "Properties=". A second test should confirm that non-null properties still render as key = value pairs joined by ", ".